ExpressionInfoCollection raises ItemAdded and ItemRemoved only on insert and remove. Replacing an item through the indexer, or clearing the collection, raises neither event. Listeners that track membership through these events therefore go stale. Every way the contents can change should now raise the matching events.

Right now the collection overrides OnInsertComplete and OnRemoveComplete to raise ItemAdded and ItemRemoved. CollectionBase routes an indexer assignment through OnSet/OnSetComplete, though, and Clear through OnClear/OnClearComplete, and neither is overridden. A comment in one of the sibling classes even says that replacing through the indexer raises neither event. The fix is to treat a replacement as a removal of the old item followed by an addition of the new one, both at the same index. For Clear, OnClearComplete no longer has the items, so I snapshot them with ToArray in OnClear. I keep that snapshot in a NonSerialized field so it stays out of serialization. After the clear succeeds I drop the field, then raise ItemRemoved for each one with its former index.

I could raise the removals in OnClear itself, but then handlers would run before the list is actually empty. The existing hooks deliberately raise their events after the change, so I follow that. If the snapshot is null I skip the loop. The same code goes into the parallel ExpressionInfoCollection classes in the other namespaces, and I delete the now-wrong comment. Tests should check three things. An indexer set raises Removed(old) then Added(new) at that index. Clear raises one Removed per item with the right indices. Clearing an empty collection raises nothing.